The slots flow modules still live under the LORNEREX root namespace, but the codebase is moving to BB as its root. This component for personal progressive core version 1 needs to follow. Both its own namespace and every project namespace it imports should sit under BB.Slots.Common. Its behaviour should not change. Other modules are being moved the same way, so that everything keeps compiling together.

This component file declares its namespace as LORNEREX.Slots.Common.Flow.Modules.PersonalProgressive.V1.Components. It imports Graph, the Common components, nodes and processors, the V1 nodes, processors and services, and Reels, all under the LORNEREX prefix. The plan is to replace the LORNEREX root with BB wherever it appears and keep the rest of each path. The using for System stays. The class body and its Russian documentation comment stay untouched. A plain prefix swap is enough. Type aliases or keeping both namespaces side by side would only leave the old name in place.

The change only holds if every referenced namespace is renamed together. That includes the V1 nodes and services and the V1 info registrar, which imports this Components namespace. The other modules being renamed alongside, such as ReelStopActions, Paylines, the Overlay and ProgressiveJackpot, must move too. Anything still on LORNEREX will fail to resolve. I still need to search for stray references: assembly definitions, reflection by type name, serialized type strings in assets, and any remaining LORNEREX usings. The real check is a clean build, plus a run where the V1 module still registers and plays.